When a cashier cancels one voucher payment on an order, the code also drops another voucher from the same batch, even though that voucher still holds its own verify id and stays valid. Only the batch's discount line should go with it. Today the order's payment list ends up wrong and is left out of step with what was actually cancelled.

After the cancel call succeeds, the code removes `pay` from `mOrder.pay_list`. It then loops over the remaining entries and removes the first one that has `is_coupon` set, a non-empty `coupon_id`, and the same `coupon_id` as `pay`, then breaks. Several vouchers redeemed together share a `coupon_id`, and so does the batch's discount line. So the entry that gets removed may be a sibling voucher instead of the discount line, and which one depends on list order. Each sibling voucher was verified on its own and was not reversed by this cancel, so it should stay.

I'll narrow the filter so it only matches entries whose `type` is "优惠", the discount line, and keep the same `coupon_id` match and the single removal with `break`. Matching on `type` is simpler than trying to compare verify ids. A test should cancel one voucher out of a batch of two plus a discount line. It should check that the other voucher remains and the discount line is gone. A second case should cancel a voucher from a batch that has no discount line and check that nothing else is removed.